In the tutorial flow, stepping away from a timed step or showing a new image partway through an animation leaves stale state behind. Text can get hidden by a leftover coroutine, auto-progress can be treated as still active, and image tweens can overlap. Each step should start cleanly.

When the step is torn down, the code stops `_autoProgressRoutine` and nulls it, but the `_autoProgress` flag stays as it was. Later logic that checks the flag probably believes auto-progress is still running. The hide-text handling has a related gap. `_hideTextRoutine` is created even for steps with timed progression, where it is never started. Meanwhile `AutoProgressAfterDelay` starts its own `HideText` coroutine without keeping a reference to it. Because of that, stopping `_hideTextRoutine` can hit an unstarted enumerator while the real one keeps running and hides the text of the next step. Separately, `ShowImage` never kills DOTween tweens running on the image group, so a fade or move from an earlier show can fight the new layout.

I plan to reset `_autoProgress` along with the routine. I'll assign `_hideTextRoutine` only where it actually gets started, including inside `AutoProgressAfterDelay`, so the existing stop logic catches it. I'll call `DOKill(true)` on the group's transform before reactivating it. Completing rather than just killing the tween lets it snap to its end state before the new anchors are applied. I should still check that tweens targeting other components, such as a CanvasGroup, aren't missed. A test should skip a timed step early and confirm the next step's text stays visible. It should also confirm that calling ShowImage twice quickly ends with the second image's anchors.